Applying a cloth construction kit to a machine chassis always gives it the basic cloth texture, even when the kit's attributes name another variant, such as red. The panel and metal kits have the same problem. Each kit should apply the variant it declares, so that non-basic kits look different on the machine.

The cloth kit already reads kitVariant from the item's Attributes and falls back to "basic". The value is then thrown away: the client packet hard-codes EMachineTextureVariant.cloth_basic.ToString() as inputKitType. The panel and metal kits send plank_basic and metal_basic the same way, and their comments even say so. That is why the watched attribute always ends up as the basic texture. The fix is to build inputKitType from a prefix plus kitVariant, giving "cloth_" + kitVariant, "plank_" + kitVariant and "metal_" + kitVariant. Looking each value up through the enum would need a parse and an error path, while a plain string keeps the default of "cloth_basic" exactly as it is today. I still need to check that the server side accepts the variant names the kits declare. Because kitVariant lives on the shared Item instance, it must be assigned right before the send, which it is. I will update the comments that claim the packet is always basic.

The existing test, which expects cloth_basic from default kits, has to keep passing. A new test should set Attributes to oak, copper and red, apply all three kits to a second chassis, and check that the result is plank_oak, metal_copper and cloth_red.